The page that hosts the MediaElement does not work with the shared audio player interface that the Blazor pages now use. It sends its playback notifications through the older MVVM toolkit messenger. Its event names (PlayStart, PlayResume, PlayEnd, UnknownError and so on) do not match the player's callbacks. A pause is reported as a resume. The page also has no way to receive a volume change. I want the page's messages to reach the device audio player, each media state to map to the matching callback, and volume to be settable from the shared UI.

Right now the page sends each AudioEvent with WeakReferenceMessenger from Microsoft.Toolkit.Mvvm.Messaging. The new device player is MediaElementAudioPlayer, and it registers for AudioEvent on CommunityToolkit.Mvvm.Messaging's WeakReferenceMessenger.Default. I expect these two Default instances belong to different libraries and do not share recipients. If so, every event the page sends is silently lost, and the player's OnPlay, OnPause, OnAyaStart and other callbacks never fire. Switching the page's using to CommunityToolkit.Mvvm.Messaging puts both sides on one messenger. The page also registers for AudioAction somewhere further down, and that call should pick up the same namespace. I also drop the CommunityToolkit.Maui.Alerts and Storage usings, which the page does not appear to need.

The second problem is naming. HandleAudioEvent in the player switches on OnPlay, OnPause, OnStop, OnMediaOpened, OnMediaEnded, OnMediaFailed, OnAyaStart and OnAyaEnd. The page still uses PlayStart, PlayResume, PlayStop, MediaOpened, PlayEnd, UnknownError, EventAyaStarted, EventAyaEnded, Opening and None. I could add a translation layer in the player, or keep both sets of enum members. Renaming the MediaEvent values so that each one says which callback it drives is simpler, and it leaves a single vocabulary. I will check the MediaEvent enum and any other sender or consumer after the rename. The player also handles OnPositionChanged and OnPositionSeeked, which this page does not raise in these handlers. That is worth a look, but it is outside this change.

The rename fixes a real meaning bug. In the Paused branch, once lastState holds "State", the test matches on every pause, and the page used to report PlayResume for it. Mapping that case to OnPause makes a pause reach the pause callback. The doc comment on lastState has to say OnPause now. The Buffering state becomes OnBuffering; the player has no case for it, so it is simply ignored there. The default value becomes NoEvent. Every state change still sends an AudioEvent, including one carrying NoEvent. That happens for a Paused state before lastState is set, and for a Stopped state while lastState is still empty.

Other behaviour stays as it is. Playing still starts audioPlayAyaStartTimer, and pause, stop and failure still stop it. The verse-start tick still records sentStartedAyaId. MediaEnded is still ignored until mediaInitialized is set, so an early end during loading or seeking is not reported as OnMediaEnded; that doc comment should name the new value. The failure handler and MediaOpened keep sending their events with the current index and position, and the seekToRequest handling after MediaOpened is untouched.

For volume, the shared UI needs a way to set the level on the device. AudioAction gains a double Volume, and the action switch gets a "Volume" case that assigns e.Volume to the page's Volume property. I am reusing the existing string-action channel, not adding a separate message type, so it fits the Play, Pause, Stop and next-aya cases already there. I still need to confirm that Volume is bound to the MediaElement, and what range it expects, probably 0 to 1. The player side will need a method that sends this action.

A test should check that each MediaElementState produces the expected MediaEvent. In particular, a pause after the first state change should yield OnPause, and Failed should yield OnMediaFailed. It should also check that an AudioEvent the page sends reaches a MediaElementAudioPlayer and invokes the matching callback, with AyaId and Index passed through for aya start. Finally, a "Volume" action should change the page's Volume to the value sent.